Several resource picker items build their display targets in needlessly roundabout ways: flags OR'd with themselves, and one browser-upload check whose two branches give the same value. This is hard to read and hides what each item offers. It should state its targets plainly, with no change in where items appear.

Right now the item's targets come from a ternary on `UserAgent.Current.Supports(BrowserFeatures.Upload)`. The true branch is `NewResource | NewResource` and the false branch is `NewResource`. OR'ing a flag with itself yields the same flag, so both branches are equal and the upload check has no effect on the result. Passing `ResourceSelectionDisplayTargets.NewResource` directly keeps the current behavior, and the 200 argument stays as it is. The related files have the same duplication: `Ribbon` appears twice in one mask, and `AssociateWithResource` is OR'd with itself once or twice. Each of those collapses to its distinct flags with the other arguments unchanged.

I am not trying to make upload-capable browsers get some other target here. No other flag is in play, and guessing one would change what users see. The comment above the item still describes a split by upload support, which the code does not produce, so that wording needs a second look. A test should check that this item's targets equal `NewResource` whether or not upload is supported, and that the other items' masks equal their distinct flags.